Since the data layer moved to SQLite, the scheduling check that decides whether an advisor's visit can be booked or moved no longer works. The start and end times of a ProgramacionVisita are now persisted as tick counts in the HoraInicial and HoraFinal columns, while the TimeSpan properties are no longer mapped. A query that filters on the TimeSpan values cannot be translated. Conflict detection must work again for both new and edited visits, with the same overlap rules as before, so that double-booking an advisor on the same date is still rejected.

The availability method builds LINQ-to-Entities queries over uoW.ProgramacionVisitaRepository.FindBy(). When editing (pId != -1), it loads the same advisor's visits on the same date whose start equals vHorainicial or that contain it strictly. It checks whether the visit being edited is among them. If so, it checks that no other visit has an end equal to vHoraFinal or containing it. When creating, it rejects the slot if any visit on that date for pIdusuario overlaps by one of four interval conditions. Every one of these predicates compares a.HoraInicial and a.HoraFinal directly.

The model configuration now ignores HoraInicial and HoraFinal and maps HoraInicialTicks and HoraFinalTicks to those column names. This is probably because the SQLite provider has no time type. EF therefore cannot translate a predicate on the ignored TimeSpan properties and fails at query time. I could call ToList first and filter in memory. That would pull every visit into memory and hide the problem. Comparing ticks keeps the filtering in the database. Comparing TimeSpan.Ticks orders values exactly as the TimeSpan comparison did, so I rewrite each comparison against HoraInicialTicks, HoraFinalTicks, and vHorainicial.Ticks or vHoraFinal.Ticks, keeping every operator as it is. The strict and non-strict bounds then behave as before. In the create path, a new visit that starts exactly when an existing one ends is still allowed, because that case fails at least one half of each of the four conditions. The Fecha and IdAsesor filters stay unchanged.

Other queries elsewhere that filter or order on HoraInicial or HoraFinal inside an IQueryable will fail the same way and still need a look. Code that only reads the TimeSpan properties after materialization should be fine, assuming the entity derives them from the ticks.

A test should run against the SQLite context and cover several cases. For creation, it should check a clear overlap, full containment in both directions, an adjacent slot, and a different advisor or date not conflicting. For editing, it should check that a visit keeping its own start time can be saved, and that an end time colliding with another visit is rejected.